The menu changes document editor carries odd, noisy constructs in its field initializers: an explicit generic argument on a sorting call, and a list created with a capacity of default(int). They make the code harder to read. Clean them up without changing behaviour.

The editor's fields build the sorted `clientPriceCategories` list with `OrderBy<ClientPriceCategory, String>(category => category.NameLocal)`. The compiler can infer both type arguments from the source sequence and the lambda, so the explicit ones are only noise. `skippedOnPasteClipboardRecords` is created with `new List<MenuChangeRecord>(default(int))`. That passes a capacity of zero, which the parameterless constructor also gives, so the plain `new List<MenuChangeRecord>()` behaves the same. I keep the field `readonly` and typed as `IList`.

I am not renaming or restructuring anything. Related cleanups elsewhere, such as a redundant `(object)` cast before a page cast, `@record` parameter names and odd region titles, belong to the same readability pass, but this file needs only these two edits. Sorting by `NameLocal` and the empty list should behave exactly as before. No new test is needed beyond checking that the category order and paste-skip handling still work.